The race-scene code in LevelManager and the classes it talks to is hard to read because of misspelled and vague names. Examples are a loader field called assetsLoaded, a flag startAnimWawSkipped, a method StartCOunting, a shift-window table called only space, and locals like nr, vol1, val and tempPlayer. These names hide what the code does and make mistakes more likely when someone edits it. Rename them to say what they are, and fix the typos. Gameplay, timing and sound must behave exactly as they do now.

LevelManager works, but many names in it mislead the reader. The lazy property AssetsLoader is backed by a field named assetsLoaded, which reads like a bool. The car setup creates tempPlayer, but that object is the racing car and is kept, not temporary. Its clone, instantiatePlayerCar, is the static car parked at the finish. The Count coroutine counts beeps in nr, and the engine fade uses vol1. GetBotTime takes an index named val, and its OrderBy lambda uses cond. The bot exhaust coroutine calls its parameter botScript even though it is a GenericCar. None of this is a bug on its own, but each name makes the reader work out the meaning again.

Some names cross into other classes, and those are the ones that matter most. InGameInterface exposes startAnimWawSkipped and StartCOunting, both typos. PlayerCar exposes the per-tier, per-gear RPM table as space, and LevelManager passes it to Speedometer.InitializeSpeedometer. That table is the allowed RPM band below the optimum shift point, so I will call it shiftWindow in PlayerCar, in the Speedometer parameter and in Speedometer's field. Renaming across these classes means every caller has to change at the same time. I will let the compiler find the references to each internal or public member and still need to check that nothing reaches them by string, such as an inspector binding or reflection. Probably nothing does, because startAnimWasSkipped and shiftWindow are internal fields and StartCounting is an internal method.

For locals I will pick names from what the nearby comments already say. playerCar and parkedCar match the comment about the clone parked in the finish scene. In Count, beeps matches "one beep is played", and the comment should use the new name so the cap at 3 still reads correctly. In StartLoopSoundEngine, volume matches the fade toward 0.7 that stops at 0.65. I considered a wider cleanup, for example the stray extra brace block in the AssetsLoader getter or the PadelColor spelling in the event name. I am leaving those alone because this pass only changes names. The event name is also a public static API with subscribers I have not checked.

The main risk is changing behaviour by accident. GetBotTime keeps its existing logic and only renames the parameter and the lambda variable. That logic replaces botTime with a sorted copy and returns the element at the given index, and the comment notes that CalculateTimes keeps adding into the reordered slots. ExhaustNitroAtStartBot still restarts itself with the same bot and sound arguments. The InitializeSpeedometer call still passes maxRPM, the cast MaxRPM and the same array, only under a new name. In the car setup, PlayerCar must still be added to playerCar after the clone is made. Otherwise the parked copy would pick up that component too.

The other files need the matching edits. In PlayerCar that covers the field, the needle locals (which read rpm but hold an angle), rmpPerecent, and ShiftGear's nr parameter, which is a shift direction. In InGameInterface it covers botNr and the _type parameters. In Speedometer it covers angleValue, fillValue, change and gearSufix, which become names for the per-RPM degree and fill steps and the in-shift-window flag. Once those are in place, the project should compile with no remaining references to the old names.

Because nothing should change at runtime, tests should pin current behaviour rather than anything new. Three cases are worth covering. The countdown plays exactly three beeps before "Go". GetBotTime(0) with times {5.1, 4.8} returns 4.8 and leaves the array as {4.8, 5.1}. Speedometer initialised with 8 lines gives the same per-RPM angle step as the comment's -0.0225. A quick play-through that skips the intro should also confirm that the tap-to-start hint stays hidden, since that flag is set in LevelManager and read in InGameInterface.